The BPM analyser reports a wrong Average BPM. On a steady 120 BPM click track it reads higher than 120, because the average counts beats instead of intervals. A beat detected at sample index 0 also mishandles the reset when the signal falls below the lower threshold. Both readings should be correct.

The average is computed from the span between the first and last entry in beatStarts. It takes the reciprocal of that span in seconds and multiplies by beatStarts.Count. A span that holds N beats contains only N−1 intervals, so the result is inflated by N/(N−1). With 12 beats at 120 BPM that comes out near 131 instead of 120. The fix is to multiply by Count − 1. Current BPM uses a single interval between the last two starts and is already correct. The guard that makes Count − 1 safe probably sits earlier in the method and needs a look to confirm it requires at least two beats.

The second problem is in the falling-edge branch. It only clears currentBeatStart when that value is > 0. Since −1 means "no beat pending", a beat that starts at index 0 is never cleared. Changing the check to >= 0 fixes this. Tests should feed a steady click track starting at sample 100 and at sample 1. Both should expect 120 for Current BPM, 120 for Average BPM, and 12 total beats.